On a PersonneMoraleType, changes made to the address are not reliably picked up. After a copy with the copy constructor or CopyFrom, editing the copied address has no effect on the owning entry. When one address replaces another through the Adresse property, the new address is not tracked, and the old, discarded address still is. Separately, CopyFromWithNotifyPropertyChanged copies every field except the RCS declaration town (VilleDeclarationRCS). The owner should always follow its current address and only that one, and both copy methods should carry over the same data.

Today the Adresse_PropertyChanged handler is attached to an address in only one case: the Adresse setter assigns a non-null value over a null field and then calls InitEvents. The constructors call InitEvents while _Adresse is still null, so they attach nothing. CopyFrom writes _Adresse directly with a clone and never calls InitEvents. As a result, an object built by the copy constructor, or refreshed through CopyFrom, ignores changes made to its own address. When one non-null address replaces another, the setter only stores the new reference. The new address goes unhooked, while the old one keeps its handler pointing back at this object.

The fix is to make every place that changes _Adresse move the subscription. I first detach the handler from the outgoing address and then call InitEvents for the incoming one. In CopyFrom I unhook before the field is overwritten and call InitEvents right after it is set. I keep assigning the field directly there, because CopyFrom is the silent copy. Routing it through the setter would raise a change notification that CopyFromWithNotifyPropertyChanged exists to provide. In the setter's else branch I unhook the old address if there was one, store the value, and call InitEvents. I leave the null-to-non-null branch as it is. Unhooking with a fresh PropertyChangedEventHandler works because delegates compare by target and method, so it removes the existing subscription.

For edge cases, assigning null goes to the else branch, unhooks the old address, and then calls InitEvents with a null field. That call probably does nothing, but I want to confirm InitEvents checks for null. I also need to check that InitEvents does not subscribe twice if it is ever called while a handler is still attached. The copy constructor now relies on CopyFrom to hook the handler. Assigning the same instance again still does nothing, thanks to the reference comparison. The comments in the constructors, the setter and CopyFromWithNotifyPropertyChanged need rewording to match.

While in CopyFromWithNotifyPropertyChanged I add VilleDeclarationRCS to the properties it copies. It was the one field the notifying copy dropped. I assign it through its property so it also notifies like the others.

Tests should pin down several cases. A copy made by the constructor or by CopyFrom reacts to edits of its own address. After the address is replaced, edits to the new address reach the owner and edits to the old one do not. Calling CopyFrom repeatedly gives one reaction per address change, not several. Setting the address to null leaves no subscription behind. CopyFromWithNotifyPropertyChanged copies VilleDeclarationRCS.